The private counter in UIntIDGenerator is named mIDSuite, which doesn't describe what it holds: the last issued ID, the value the next ID is derived from. It should get a clearer name so the generator reads correctly to maintainers. Behaviour must not change.

UIntIDGenerator keeps a single private uint that starts at 0. New() resets it to 0 when it equals uint.MaxValue, then increments it and returns it, so IDs run from 1 up to uint.MaxValue and wrap back to 1. Reset() sets it to 0 again. The field is called mIDSuite, which is unclear and suggests a collection rather than the running value that seeds the next ID. I'm renaming it to mIDSeed in the field declaration, the constructor, New() and Reset(), and leaving all logic alone. Wrapping the access in a property would add surface area for no gain.

The rename has one catch. A test reaches the field by reflection to avoid counting all the way to uint.MaxValue. It looks the field up by its name as a string, so the compiler won't flag it. That lookup has to switch to "mIDSeed", or GetField returns null and the test fails. I should also search the rest of the project for other string references to the old name. The test should keep pinning the same behaviour: after Reset the first ID is 1, and seeding the field with uint.MaxValue - 1 yields uint.MaxValue and then 1.